In the tutorial's matching step, the hint text can keep typing into its bubble after the player has already made the match. That stray typing, and any skip input it still waits on, can leak into the next tutorial step. The hint's typing should end when the match completes.

Right now the matching step turns on the text bubble and starts ShowText(text, true) without awaiting it. With _isFinger true, the tap that skips typing stays set for FingerWait to consume. The step then loops until CheckMatching() succeeds, hides the bubble and clears the collider. The ShowText coroutine is never stopped. If the player matches quickly, it probably keeps typing or waiting on a skip tap after the bubble is hidden. It could then consume input or write text meant for the next step.

I'll keep a handle to the coroutine and call StopCoroutine on it right after the matching loop, before SetActiveTextBubble(false). Awaiting ShowText would hold up the collider setup, and the non-blocking start is on purpose. StopAllCoroutines would be too broad. One edge case still needs a look: whether ShowText leaves any shared flag half set when it is stopped mid-type. A test should match before the typing finishes and confirm that the next step's text and tap handling are clean.